Several UI test classes each carry their own private copy of the same small helpers. One helper splits a session's output into what each "show NAME" command printed. Another counts the battery charges in a shown tree. A third builds the command list that walks from the logo into a level. The copies are identical today, but any fix or tweak has to be made in every class, and they can drift apart. I want one shared home for these helpers next to the other session utilities. Every test class should use it, with test behaviour unchanged.

At present the energy/ads/purchases tests, the level actions tests and the level editor tests each declare a private static Shows(output, name). It splits the output on "> show NAME\n", drops the first piece, and trims each remaining piece at the next "\n> " so that only that command's printout is left. The energy and level actions classes also each define Charges, which counts lines containing "Charge(Clone)". The level actions tests also have IntoLevel, which chains ToMainMenu, "click Room " plus the level name, "wait 3", and then the caller's commands. These copies match line for line, which makes this a clear case for consolidation.

PlayerSession already holds the shared command-building pieces the tests lean on: Then, ToMainMenu and LastShow. Parsing what a show printed belongs beside LastShow, and a route into a level belongs beside ToMainMenu and Then. So I'm moving Shows, Charges and IntoLevel there as public static methods, each with a short summary comment. I'm not making a base test class or extension methods on string. The tests already call PlayerSession.Then and PlayerSession.LastShow by qualified name, so static members on that class fit the existing style without adding any inheritance.

While moving Shows I want its IndexOf calls to use StringComparison.Ordinal. The string overload of IndexOf compares with the current culture. The separators here are plain ASCII markers, and what the tests want is an exact character match. Ordinal says that outright and avoids culture rules. The level editor output contains Polish text such as "Brak rozwiązań", so pinning the comparison is worth it. For "\n> " the results should be the same as before, so the tests' behaviour shouldn't move. I can also drop the System. prefix on StringSplitOptions if PlayerSession's file already imports System, which I need to confirm.

The edge cases carry over unchanged. If a show is the last command, there is no following "\n> ", so the whole tail is kept. If a name never appears, the result is an empty array, and indexing [0] fails loudly, which suits a test. The match is on the exact "> show NAME\n" text, so "Battery" won't also pick up another name that merely starts with it. Charges counts any line containing "Charge(Clone)". That is what the existing copies do, and I'm keeping it as it is.

In this class I delete the private Shows and Charges, keep SecondsLeft because it is battery-timer specific, and qualify every call site with PlayerSession. The assertions stay the same. That covers the drained battery showing 0 charges and then 1 after the wait, 10 charges after the ad, and the popup and options-panel checks. In the level actions tests, IntoLevel goes too. The level editor tests only need Shows. Other test classes may hold their own copies as well, and I'll search the project for further "> show " splitting or "Charge(Clone)" counting to fold them in.

No new test is needed. The existing facts are the pin: if every one passes unchanged after the switch, the shared helpers behave like the old copies. The specific checks I'd watch are the indexed Shows results, Shows(...)[1] for the second Ads Popup and the second Battery print, since those depend on the split and trim order being kept exactly.